Campaign (Trefa) calls should travel the same road as every other admin call. That means the selected endpoint, the token, the loader, the logout on 401, and the error dialog. Today the generic GET and POST helpers in the API class can only be reached from inside that class. A separate campaign client therefore cannot reuse that behaviour and would have to duplicate it.

The API class has two generic helpers. PostAsync returns success, the response and an ApiError. GetAsync returns success and the response. Its comments say that every exception ends as (false, default) with no dialog. Both are private, so any call to a new back-end area has to go through a hand-written wrapper inside API. The other path is a second HttpClient that skips the token, the loader and the 401 handling. I want the campaign code in its own class, holding an API instance, so I raise both helpers from private to internal. Internal keeps them inside the assembly and avoids the wider surface of public. I leave their signatures and bodies as they are.

The suppressLoader flag on PostAsync also turns off the 401 logout and the error dialog. Callers from outside should leave it at its default. A test should confirm that a failed campaign GET yields null and a failed POST yields false, and that a 401 still logs the user out.